The framework tests have no coverage for two behaviours. First, a property marked as not change-tracked should leave HasChanges false when it is set after tracking begins. Second, a data object's primary key and created date should be set only once. The created date should tolerate sub-second drift. The tests should lock these in so regressions surface.

Today the only date check is a direct test of MIVETIADateCompare. It asserts that a 900 ms difference compares as equal and that 2 s compares as -1. It doesn't show how that rule is used on a real object. I want to exercise it through DataObjectBase instead. Setting ID a second time should throw PrimaryKeyNotChangeableException. Re-setting CreatedDate to a value 900 ms later should be accepted and leave the stored value at the first date. A 2 s jump should throw ArgumentException. A LastModifiedDate 2 s before the created date should also throw, which probably depends on a check against CreatedDate that I still need to confirm. For this the test business objects need a minimal Beleg inheriting DataObjectBase.

I also want a test for ChangeTracking(Mode.None). Kunde gets a Notiz property with that attribute, set through SetProperty. After BeginTracking, assigning it should keep HasChanges false. I should check that NeuerKunde and SetProperty honour the attribute as I expect. The old direct date-compare test goes away, because the Beleg test covers the same boundaries through the public setters.